When a scene's board is set up, no stumps are placed on it, and the routine that picks random cells cannot reliably give distinct ones. The board should start with a stump in each of its 15 cells, with no cell repeated, so each level begins fully and correctly populated.

Right now `matrizPosiciones` is declared but never allocated, so any read of `.Length` in `randomizarPosiciones` would fail on a null array. The duplicate check is also wrong. It compares the random index `i` with the loop counter `j` instead of with the stored values. As soon as the array had a length, every draw would be rejected and the method would recurse without end. The setup code, where `player` is created with `crearPlayer`, never asks for stump cells at all.

I'll allocate the array with 15 entries. The check should walk only the first `contadorPosiciones` slots and compare `i` with `matrizPosiciones[j]`. I need to confirm that the rest of `randomizarPosiciones` stores `i` and increments the counter; it probably does. After the player is created, I'll draw 15 cells and place each one with `crearTocon(celda % 4, celda / 4)`.

`Next(0, 15)` yields 0..14, so exactly 15 distinct cells exist. The last draw retries by recursion until it finds the one free cell. A sixteenth call would never return, so the loop has to stay at 15.

The test should collect every object named "tocon" and check their positions against all 15 cells, each exactly once. That confirms both the count and that no cell repeats.